Scripts that use this helper library still lack some everyday operations. A family instance or an independent tag cannot be moved "from this point to that point" in one call. A tag's head cannot be shifted by an offset either, and a zero offset should leave the tag alone. Reading a parameter by its name is clumsy too. We want its value as a number, whatever it stores, including numeric text. We want its value as text, with the option to fall back to the type's parameter when the instance has none. Missing parameters should give 0 or "" rather than throwing.

Today the file can move a family instance by an offset: an overload taking an offset and a flag ends in ElementTransformUtils.MoveElement on the instance's document. Parameters are read only by BuiltInParameter, as GetParamId does. Callers that think in terms of two picked points must subtract the points themselves. Callers that know only a parameter's display name must do LookupParameter, the type fallback and the storage-type switch on their own. For tags nothing exists at all.

For the point-to-point instance move, I call the existing offset overload with p2 - p1 and its flag false. What that flag controls is unclear from the name, so this needs a check. For tags I set TagHeadPosition to the old position plus the offset rather than going through MoveElement, since the head is what users see move. A null or zero-length offset returns early, so the tag's head position is not set when nothing would change. The point overload for tags just forwards the difference.

For parameters, a private FindParam looks up the name on the element. Only when the instance has no such parameter and bLookInType is set does it read the parameter from the element's type via GetTypeId. A null element or an empty name yields null. The numeric reader returns 0 for a missing parameter and the stored value for Double or Integer storage. String storage, or bAsDisplayed, goes through a leading-number parse of AsString or AsValueString. I parse only the leading number because display text carries a unit symbol, such as "3810 mm". The regex accepts a sign, ".5", trailing-dot forms and an exponent, and parses with InvariantCulture. ElementId storage falls through to 0. One known limit: a display string using a comma as the decimal separator only yields its integer part. The string reader reuses ParamText. I still need to confirm that ParamText returns "" for a null parameter, as the summary promises.

Tests should pin down a few things. A zero offset must leave TagHeadPosition untouched. Moving from p1 to p2 must shift an instance by exactly p2 - p1. The type fallback must apply only when the instance lacks the parameter, not when the instance's value is empty. The number parse should give 12.5 for "12.5 mm", 0 for "abc", 0.5 for ".5" and 1000 for "1e3". Integer storage must come back as its integer. A missing parameter must give 0 and "".